Several Module1 helpers have names that misdescribe what they do. AssignIterator, for example, takes HolderSlotAllocator pointers and has nothing to do with iterators. Every helper and its callers should carry names that match the types they handle and the results they give, so readers are not misled when tracing the code.

AssignableRecord.AssignFrom casts both its target and source to HolderSlotAllocator* and forwards them to Module1.AssignIterator. That helper just returns the target. The word "iterator" does not fit the allocator type it is declared with. This is one of a batch of misleading names in Module1. PassThroughIterator has the same problem, and the IsSameHandle/IsSameIterator comparers actually compare positions and text. I am renaming the helper to AssignAllocator. Keeping the old name and adding an alias would only leave the confusion in place. Behaviour stays exactly as it is: the target comes first, and the assignment returns without copying anything.

The rename has to reach every caller. AssignableRecord and AssignableBlock both forward to the helper, and the summary comment on each struct names it, so the comments need updating too. Other callers of the old name still need a search. The comparison tests need to use the new comparer names. No new test is required beyond making sure everything compiles and the existing asserts still pass.